The compression setting for archives has two names for each non-default level: Fast is also SpeedOptimized, and Maximum is also SizeOptimized. Keep only Optimal, Fast and Maximum, so options and code use one vocabulary and a choice like "Maximum" plainly maps to one level.

Today ArchiveCompression declares Optimal, Fast and Maximum, and also SpeedOptimized and SizeOptimized as aliases with the same values as Fast and Maximum. The ZIP processor matches on the alias names: SpeedOptimized gives CompressionLevel.Fastest, SizeOptimized gives SmallestSize, and anything else gives Optimal. Because the aliases share values with Fast and Maximum, behaviour is correct now. But the same setting has two names, and the processor uses the ones I want to drop. I'm removing the aliases from the enum, so the switch has to match Fast and Maximum instead, or it won't compile. The mapping stays Fast to Fastest, Maximum to SmallestSize, and the fallback to Optimal.

Anything else that names the aliases, such as other processors, option parsing or stored JSON, probably needs a look. A serialized "SpeedOptimized" would stop parsing. A test should zip with {"compression":"Maximum"}, unzip, and check that the bytes round-trip.